The online comment test types a garbled, repeated string ("The clock The clock broke the #1 broke") as the comment. That makes the test hard to read and unclear about what it checks. The comment should be a plain, sensible phrase, and the log should be checked for exactly that text.

Right now the test clicks "Add comment" and types "The clock The clock broke the #1 broke". It asserts that clicking Send reports "[Sent]". It then captures Application.logMessageReceived into a list while the tracker's bugNum is set to 1 and it waits, and asserts that the same garbled string shows up in the log. The text looks like a typing slip, words duplicated with a stray "the #1" in the middle. Nothing in the test appears to rely on that odd content, so it only hides the intent.

I am replacing the phrase with "The clock broke" in both places it appears: the "type" command and the Assert.Contains on the log. The two must stay identical, because the assertion looks for the exact typed text as a log entry. Nothing else in the flow changes. The "[Sent]" check, the bugNum value, the one-second wait and the cleanup of p.Exceptions all stay as they are.